The photo editor's filter code does not agree on what the artistic looks are called. The filter view model speaks of Original, Vivid, Retrotone, BlackWhite, BWStrong and so on. The filter strip's button map uses RetroTone and BlackAndWhite, and the edit model uses None for "no filter". These cannot all be the same list, so the editor probably does not build as it stands. I want one shared list of looks, in the filters pipeline, used everywhere. Its names matter because they are written into the saved edit settings. Tapping a filter and toggling it off must keep working.

The view model's filter tap handler toggles on the selected look. If the tapped look is already active and is not the "no filter" value, it sets EffectType back to that value. Otherwise it goes to the else branch; the comment above the condition says the setter ignores a tap on Original while Original is active. A switch then maps each look to its AppResources label and calls ShowToolName. Every one of these references uses names like Original, Vivid, BlackWhite, BWStrong, BWAntique and Retrotone. The button map in the filter control uses RetroTone and BlackAndWhite, and the model's reset and settings code compare against EffectType.None. One enum cannot satisfy all three sets of names, which is the root of the problem.

I'm making one EffectType in the FiltersPipeline namespace the single source. Its members carry an explicit suffix: NoEffect, VividEffect, RetrotoneEffect, BlackAndWhiteEffect, BlackWhiteStrongEffect, and so on. I could keep one of the existing spellings instead. But the model writes aP.Effect.ToString() into the settings dictionary, so whatever names I pick become persisted text. I want them chosen on purpose and documented as such, not inherited from whichever file happened to win. In this file the work is renaming the toggle condition, the reset target and every switch case. The resource keys stay as they are, so the visible labels do not change; for example, NoEffect still shows the "Original" text.

Other places need the same treatment. The control's button dictionary must map each new member to the same button as before, and its comment expects each look to appear exactly once. The model's reset and settings code must compare against NoEffect. Blur and depth-of-field code is being renamed in the same sweep, to BlurEffectType.NoBlur and DofBlurMode.Off. Whether this view model needs a using for the FiltersPipeline namespace still needs a look. So does anything that reads previously saved settings by the old names, since old strings would no longer parse.

Tests should pin down the toggle: tapping the active look returns to NoEffect, and tapping NoEffect while it is active changes nothing. Each of the thirteen looks should resolve to its own label. The settings dictionary should omit Effect for NoEffect and hold the member's name otherwise.